Fetching every row with ConsultationField.FindAll, and with the matching FindAll on the other metadata classes, means passing null, null, null, -1 by hand each time. Callers should be able to pass only the orm, or only the arguments they actually care about.

ConsultationField.FindAll takes the orm plus four required parameters: fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It forwards them to the longer overload with distinct set to false. Most callers want all fields, no condition, no ordering and no limit, so the call sites fill up with placeholder nulls and -1. I plan to give these four parameters default values of null, null, null and -1 so that FindAll(orm) works on its own. I prefer this to adding a separate orm-only overload, because that would add another FindAll method to every generated class. I am assuming that null and -1 mean "all" and "no limit" in the distinct overload. That still needs a check.

The same signature appears on many metadata classes, such as SCPersonOneRM, AssessmentField, Trx, Code, Person and Player, so all of them get the same defaults to stay consistent. One point needs care. The six-argument overload with distinct must stay mandatory, or calls could become ambiguous. A test should show that FindAll(orm) returns the same rows as the explicit FindAll(orm, null, null, null, -1).